Two visible problems in a match. First, the hand can show the same card twice in the draws right after the opening deal, when four different cards are expected. Second, the energy bars are wrong at whole-number energy: at full energy the last bar stays empty instead of all bars showing full. Both should be fixed and covered by tests.

In GameCanvas's match setup, the opening four cards are dealt with NewCard(i), and only after that is deck.Clear() called. The deck probably tracks which cards are currently drawn, so clearing it afterwards forgets the opening hand, and the next NewCard can deal a card the hand already holds. The fix is to clear the deck before dealing. The Update loop fills bars with i < e - 1. That misses the bar at index e - 1 when e is a whole number; at full energy that is the last bar, and the partial-bar step then has no fractional part to show on it. Changing the check to i <= e - 1 fills that bar. For fractional energy it gives the same result as before.

I'll add two tests in RuleTests. The first starts an online match, replaces hand slots seven times with Canvas.NewCard(i % 4), runs a frame each time, and asserts the four Card cardinfo values in cardshandt stay distinct. The second runs the engine until every bar is full, then spends 3.7 energy with Manager.UseEnergy, runs another 0.3 seconds, and checks the bars: three full, the fourth scaled between 0.55 and 0.7, and the rest at zero. The range allows for regeneration timing.